A camera database imported from a zip file can be switched off and then updated from its menu. That path is not covered yet. Updating a switched-off database should still re-read its file, but it must not bring its cameras back into detection.

The device test already imports cams.zip and checks its one camera: latitude about 48.85, limit 30, read from igo/SpeedCam.txt through a ZipFileSource. It then moves straight on to adding a photo. Nothing checks what happens when that database is inactive and the user asks for an update. This is a likely place for a regression: the update could skip the read, or it could push the cameras back into DetectionSystem.

Right after the import check, I'll switch the database off by clicking db_is_active on the list item at index 2. I'll note DetectionSystem.Speedtraps.Count and CommunicationSystem.WebRequests, then open db_ctx_menu and pick ctx_mnu_update. I wait until WebRequests has grown and CurrentClient is null. Waiting only for the counter could catch the read still in flight, so both conditions matter. The assertions are that the detection count is unchanged and that the source's TotalSpeedtraps is still 1. That shows the entry was read again and the inactive database stayed out of detection.